The lambdas passed to `_executor.RunOnRevitAsync` in the room and element query tools call their parameter `uiApi`. The value is a UI application handed to `RequireDocument`, so the name reads like a typo or a different concept. It makes these methods harder to skim and search. It also sets them apart from the usual Revit naming for a UI application. Please rename the parameter consistently in these tool methods so the code reads clearly. Tool signatures, descriptions, log messages and behaviour must stay the same.

Each of these tool methods works the same way. `GetRoomInfoAsync`, the point-based room lookup, `GetRoomBoundaryAsync`, `GetElementAreaAsync`, `MeasureBetweenElementsAsync` and the bounding-box intersection query are all expression-bodied. Each passes a lambda to `_executor.RunOnRevitAsync`, and the lambda's first act is `RequireDocument(uiApi)` to get the active document. The parameter is only a handle to the Revit UI application. Its name `uiApi` suggests an "API" object, which it is not. `uiApp` is the natural name and matches what the value holds.

This is a pure rename of a lambda-local identifier. The parameter's scope is only each lambda body, and in every case it is used once, in the `RequireDocument` call. So renaming it cannot collide with anything outside. Inside the lambdas the other locals are `doc`, `room`, `element`, `first`, `second`, `outline`, `filter` and `area`, and none of them is `uiApp`. The only other thing to confirm is that `uiApp` does not clash with a field or parameter in the enclosing scope. Since C# 8, which the nullable `Parameter?` annotation already requires, C# allows a lambda parameter to shadow an enclosing method parameter, and it also allows shadowing a field. The enclosing method parameters are `roomId`, `x`, `y`, `z`, `elementId`, `firstId`, `secondId`, the min/max coordinates and `maxItems`. A class field named `uiApp` still needs a quick look, but even that would only shadow, not break anything.

I could leave the name alone and explain it in a comment. I could also drop the parameter entirely by having `RequireDocument` fetch the UI application some other way. The first keeps the confusing name. The second changes how the executor hands context to callbacks, which is far more than this needs. A consistent rename across every use of the pattern is the smallest change and removes the inconsistency. I apply it to all of these methods together so no stray `uiApi` remains to confuse readers. Other methods in the same file that use the pattern probably need the same treatment, and I should search the file for any remaining occurrences.

Nothing visible to callers changes. The method names, the `Description` attributes, the exception messages such as "Room {roomId} not found." and the `_log.Debug` text for `get_room_info` all stay identical. Return types such as `Task<RevitRoomInfo>`, `Task<IReadOnlyList<RevitContour>>` and `Task<double>` also stay the same. So any tool schema generated from these signatures is unaffected.

There are no real edge cases in behaviour. Missing rooms, a point with no room, an element with no area parameter and the bounding-box filter built from `Outline` all run through unchanged code paths. The only risk is a missed occurrence that still references `uiApi` after the parameter is renamed. The compiler would catch that immediately as an unknown identifier.

No new test is needed for a rename. Existing tests that exercise these tools through the executor should keep passing. At most a build confirms that every lambda compiles with the new name. Existing tests that assert on exception messages or returned values for these tools act as the guard that behaviour is untouched.